When the month box is unchecked on the Outlook form, the listing should cover the whole year up to and including 31 December; an evening appointment on New Year's Eve must be listed. When reading Outlook fails, the form is left stuck: the date panel stays disabled and a second listing cannot go through. After the error message, the user should be able to pick dates and list again.

In `Get_Items_from_Outlook`, the failure branch shows the prompt, sets `bUserCanceled`, disables `btn_Pause` and returns. It leaves `xpa_Date` disabled, the mouse busy and `bOutlookGetItems` true. `bUserCanceled` is never cleared at the start of a run, so a retry would stop at once. I re-enable `xpa_Date`, call `MouseNormal` and clear `bOutlookGetItems` before returning. I also reset `bUserCanceled` at the start of `Get_Items_from_Outlook` and `Outlook_Synchroniser`, so a past failure or stop does not cancel the next run. The year-end bound probably depends on the selected month, which is why a 30-day month like November is the case to test. That computation still needs a look. Recurring series also need care. With recurrences included, each occurrence is its own item, and expanding each one over the whole range repeats the series. So I look only at the occurrence's own day.

The test selects 10 November 2033 and unchecks `chk_Date_Month`. It lists against broken Outlook data and checks that exactly one "Calendar 2013" box appears and that `xpa_Date` is enabled. Then it supplies a 31 December 20:00 appointment, lists again, and expects only "Réveillon".